DomainService1 lets any caller read and change the membership, role and sign-in account sets. That includes an anonymous caller and a signed-in caller without the right role. These sets should be open only to callers in the Administrator role. Everyone else should get an access-denied error, and nothing they submit should be stored. The existing round-trip tests insert, update and delete every entity type as if no one were checking roles. They need to keep passing for an administrator. There should also be a test proving that other callers are turned away.

The test helper Query takes a MethodInfo and invokes the getter directly on a fresh DomainService1. It casts the result to IQueryable<object> and never calls Initialize. That is fine while nothing checks the caller. Once the role, membership and sign-in operations carry RequiresRole("Administrator"), a reflective call skips the domain service's authorization step entirely. So the helper would test nothing about access, and it would keep passing even if the attribute were wrong or missing.

Query should therefore take the method name and go through the service's name-based Query entry point, which applies the authorization rules. The host example goes through that same path, so the tests and the host exercise one code path. Before querying, the helper initializes the service with TestDatabase.Administrator, a DomainServiceContext around a GenericPrincipal in the Administrator role. The Submit helper does the same, so the round-trip test can keep handling every entity type. Its calls just pass getter.Name. Fixing up the MethodInfo call with a principal would still bypass the checks, so I am dropping it. Any other test that submits directly, like the one inserting an application, user and role, must initialize with the administrator too.

The new test has to cover three callers. The first is a service that was never initialized, standing in for the host, which signs no one in. Submitting an aspnet_Roles insert must throw UnauthorizedAccessException, not some other failure from a missing context. The second is a caller signed in as "ana" with only the Player role. For that caller, inserting a UsersOpenAuthAccount and querying GetUsersOpenAuthAccounts must both throw UnauthorizedAccessException. That covers both the read side and the write side. A small Inserting helper builds the single-entry ChangeSet for these submissions. I build it without going through TestDatabase.Submit, because that helper would sign in the administrator.

Finally, as administrator, the test queries GetAspnet_Roles and GetUsersOpenAuthAccounts and asserts both are empty. That shows a refused submit leaves nothing behind, not just that an exception was raised. The database is created fresh at the start so these empty checks are meaningful. The host's own test should probably assert the exact denial message for GetAspnet_Membership and an empty output.